The method that turns a provider manifest token such as "SQLite,3.8;NonBinaryGuid" into a SQLiteProviderManifest is hard to read. Its locals are named strArray, strArray1 and platformUpdate. None of those names say what they hold, and the last one is misleading. The code is also cluttered with redundant (Version) null casts and an explicit cast to IEnumerable<string>. I want this parsing code to read clearly, with names that match the token's structure. Behaviour must not change: the same tokens should be accepted, the same tokens rejected, and the same version and GUID settings produced.

Today the method splits the manifest token on ';' with empty entries removed, and rejects anything with more than two parts. It splits the first part on ',' and rejects more than two fields. It requires the first field to be exactly "SQLite". If a second field exists, it is parsed with ParseServerVersion, and a null result is rejected. When no version is given, it falls back to DefaultServerVersion(). Finally it checks whether any ';' part equals "NonBinaryGuid". The logic is fine. What makes it hard to follow is the naming: strArray is really the ';'-separated token parts, strArray1 is the name-and-version pair, and platformUpdate is simply the server version.

I'm limiting this to a pure readability pass. I'll rename the locals to tokenParts, nameAndVersion and serverVersion, and drop the (Version) null casts, since comparing a Version to null needs no cast. The intermediate `source` variable can go by passing nameAndVersion[1] straight to ParseServerVersion. For the GUID flag, tokenParts.Contains("NonBinaryGuid") works on the array through LINQ without the IEnumerable cast or the explicit type argument.

The redundant check `serverVersion != null` inside the length-2 branch tempts me, because serverVersion is always null at that point. Removing it is harmless, but I'll leave it and keep the control flow identical, so that the change stays trivially reviewable as rename-only. The same goes for the odd if/else around the "SQLite" name check. I also need to make sure the file already imports System.Linq so that Contains resolves on string[]. It probably does, given the existing Contains<string> call.

The related files get the same treatment: clearer local and field names in the connection comparison, parameter matching, spatial init, table-script builder and function translator. None of those should change behaviour either. Tests should pin down the current behaviour. "SQLite" gives the default version with binary GUIDs. "SQLite,3.8;NonBinaryGuid" gives version 3.8 with text GUIDs. "sqlite", tokens with three ';' parts, three ',' fields, or an unparsable version all throw the unexpected-token error.